When a par level or counted quantity is changed for a line whose sold detail is an adjustment item, or that sold detail is removed, inventory is still updated as if a real sale happened. Adjustment items should leave inventory untouched, so on-hand counts stay correct.

Three spots in this class react to a line's Sold detail: after SetNewPar, after SetCountedQty, and when the sold detail is torn down. Each one calls order.UpdateInventory(line.Sold, 1) whenever line.Sold is not null. It never checks whether that detail is an adjustment item. An adjustment item probably does not stand for stock actually leaving, so pushing it back into inventory distorts the on-hand figures. I'll guard all three calls with !line.Sold.AdjustmentItem rather than filtering inside UpdateInventory. Other callers may still rely on UpdateInventory as it is, and I can't confirm that without checking them.

In the removal path, only the inventory call should be skipped. DeleteRelated, removing the detail from order.Details and nulling line.Sold must still run for adjustment items. Otherwise the detail would be left orphaned.

Tests should check that changing par or counted quantity with an adjustment-item sold detail leaves inventory unchanged. They should also check that removing such a detail still deletes it and its related entries. Regular sold items should update inventory exactly as they do today.